The split-instruction handling in the shared memories refers to the split allocation screen, the institution allocation screen and the split EOD state through several different view-model and helper names. Other processing paths are moving to one set of owners, and this file still uses the old ones. As a result, the paths may not build together, or an open screen may not refresh from the instance it is actually bound to. I want this file to use the same view models as the other paths, so open split allocation and allocation windows update correctly when split data arrives.

Two blocks in this file are affected. Near line 154, when split EOD has not completed and an item's IsOnlineUMS equals C_STATIC_Y, the code skips the item. It increments a skip counter on SplitEODTracker and decrements SplitListViewModel's SplitListCount and the local SplitCountRecords, each only when it is above zero. It then continues, so the memory, enquiry and screen updates for that item are bypassed. Further down, for each item, it looks up the open Splitallocation window and stores it on SplitallocationVM.SplitallocationView. If that window is visible and its string ParentID matches the split's parent ID in text form, it calls AllocationScreenVM.UpdateSplitListFromGetMemory. It then looks up the AllocationScreen window, stores it on AllocationScreenVM, and copies the parent's TradedQuantity into that view model when the screen shows this split's parent and the parent is in ParentInstructionMemory.

The problem is that these owners differ from the ones the sibling files use. The trade path and the other split path in the shared memories already go through SplitAllocationVM, with its static SplitAllocationWindow and its OnLoad method, and through global::슥.AllocationViewModel, with AllocationWindow, GetInstance, ParentInstructionID and TradedQuantity. That last name is unclear, but it is the type those files settle on. SplitAllocationVM is also being fleshed out as the single split allocation view model. It holds ParentID, the split ID list and the scheme-wise memory, and it subscribes to the processor's split replies. If this file keeps refreshing a separate AllocationScreenVM or SplitallocationVM, it updates state the window is probably not bound to.

I will repoint this file to the same owners, not add adapters or keep the old classes as forwarding shims. The other files make direct calls, and two routes to the same singleton would only hide mismatches. For the split allocation refresh, the equivalent call is SplitAllocationVM.GetInstance.OnLoad(), which the trade path already uses. For the EOD skip, IsSplitEODCompleted and SplitSkipCount_i move to global::슥.SplitHelper, and SplitListCount moves to PersonalDownloadVM. I still need to confirm that PersonalDownloadVM is the view model whose SplitListCount the split list display and the EOD completion check actually read. Otherwise the countdown will never reach the value that ends the skip phase.

The behaviour itself should stay the same. The skip branch keeps its condition and its never-below-zero decrements. A hidden window is still ignored, because both lookups test IsVisible. The ParentID comparison stays string-based, since SplitAllocationVM.ParentID is a string. The traded-quantity copy still requires ParentInstructionMemory to be non-null and to contain the screen's parent. One existing hazard remains: indexing SplitInstructionMemory with bufferData.SplitInstructionID throws if that ID is not loaded. I am not changing that here, but it is worth noting.

Other places that reference SplitEODTracker, SplitListViewModel, SplitallocationVM or AllocationScreenVM probably need the same repointing, including the views and anything else that sets the static window fields. I will search the project for those names before deleting any of them. I also want to check that OnLoad is cheap enough to call once per incoming item while the window is open, because this loop may run it many times in a burst.

A test should pin down four things. While EOD is incomplete, an online-UMS item increments the skip count, decrements SplitListCount and SplitCountRecords without going negative, and touches no memory. A visible split allocation window with a matching ParentID gets OnLoad, and a non-matching or hidden one does not. The allocation view model's TradedQuantity is updated only for the matching parent, and only when that parent is in ParentInstructionMemory.